Callers who want to test whether a snapper property container holds a property of a given type, and read its value, must supply an explicit fallback value every time. That adds noise at call sites. A shorter form is wanted that simply reports success or failure.

The extensions class already has a HasContainerPropertyValue overload that takes the container, a property name, an out value and a fallback default. Judging by how this new overload calls it, that overload probably puts the fallback into the out value when the property is missing or is of another type. Most callers likely pass default(T) as that fallback, so I am adding a generic overload without the fallback parameter. It forwards to the existing one with default(T). This way the lookup and type-check logic stays in one place and is not duplicated. The XML doc should say the method returns false and leaves the type's default when the property is missing or mismatched.

I still need to check that overload resolution is unambiguous, in particular that no existing overload has an optional last parameter that would clash. Call sites elsewhere can then drop their explicit default argument. A test should cover three cases: a present property with a matching type, a missing property, and a property of the wrong type. The last two should return false and leave default(T) in the out value.